The tax-type registration code mapping table, T_ALROLIO_DM_SZDZ, cannot be filled from the data layer today. There is no way to add a single mapping row: item code and name, project code and name, approved quantity, tax payable, and the target collection project code and name. Imports therefore cannot build up this mapping, and screens that look up tax types against it find nothing to match. We want the data layer to insert one mapping row from the model object. On success the caller should get the affected row count. On failure it should get zero rather than an unhandled error.

Right now this data access class in SQLDAL.SJDR can read things like business items, but nothing writes to T_ALROLIO_DM_SZDZ. The mapping is a code table. Each row ties DZZSPM and DZZSXMDM, with their names, to a ZSXMDM and its name, and carries HDSL and YNSE as decimals. No taxpayer identifier is part of the row. That makes a plain insert enough. The replace pattern in the BL layer, which first deletes everything for an nsrsbm, is the wrong model here.

I'm adding Add_SZDJ, which takes the T_ALROLIO_DM_SZDZ model and inserts all eight columns in one statement. I'm binding Firebird parameters rather than concatenating strings wrapped in SqlStr, as the BL code does. The names can be up to 200 characters and can contain quotes. The two amounts are decimals, and binding them avoids culture-dependent formatting. The code and name sizes, VarChar 50 and 200, should match the columns. That still needs a quick check against the table definition. I'm also assuming SqlHelper.ExecuteSql has an overload that takes an FbParameter array and returns the affected row count. I'll confirm that before relying on it.

Failure handling follows the rest of the class: catch everything and return 0. The cost is that the caller can't tell a constraint violation from a value that is too long or a lost connection. There are edge cases to watch. If the table has a unique key, a duplicate mapping will fail and come back as 0. A null model property may need to become DBNull before it binds cleanly, and I should look at how the model initialises those fields. Values longer than the declared sizes will probably be rejected by the server rather than truncated.

Beyond this method, the import or maintenance code that produces these mappings needs to call it. The model class needs all eight properties with matching types, which I should verify. A test should insert one fully populated row and check that it returns 1. It should read the row back and confirm each of the eight columns, including exact decimal values for HDSL and YNSE. It should also confirm that a failing insert, such as an oversized name or a duplicate key if one exists, returns 0 without throwing.